Opening the create sales order screen for a customer sometimes crashes the app. It happens when the customer details come back without a sales order comment list. The screen should still open in that case, just with no appended notes, instead of throwing.

Before pushing _objpgCreateSO, the handler calls InitializeForm with "CL", the first entry of custDetails.custDetaillist, the appendSOnotes of the first soCommentlist entry, and HoldStatus. Select is called straight on soCommentlist. When the service returns no comment list, that property is probably null, so the call throws a NullReferenceException. It fires after the loading alert is shown and before _isTapped is reset, which likely leaves the loading alert up and the tap guard stuck.

The smallest fix is to use a null-conditional on soCommentlist and fall back to default with ??. An empty list already gives the default through FirstOrDefault, so both the null case and the empty case reach InitializeForm the same way. I could add a guard that skips navigation, but the form should still open. custDetaillist has the same pattern and may need a look too. A test should cover a null soCommentlist and an empty one and check that InitializeForm receives the default notes value and that navigation still happens.